The TextArea prefix and suffix options cannot take a structured icon configuration. Users want to write something like `.PrefixOptions(p => p.Icon(i => i.Name("pen")))` and get `{"icon":{"name":"pen"}}` in the client options. The same gap exists in TextBox, ComboBox, MaskedTextBox and MultiColumnComboBox. Fixing it would let the server-side wrappers use the same richer adornment options as the client widgets.

Today the TextArea builds its `PrefixOptions` and `SuffixOptions` as plain `PrefixOptionsSettings` and `SuffixOptionsSettings`, shared by every input widget. `Serialize()` reads them through `ToJson()`. These settings objects know nothing about the component that owns them. That is probably why an icon can only go in as a plain string, as in the existing `Icon("phone")` test, and not as a nested object that can reach the owning component's context.

My plan is to give TextArea its own `TextAreaPrefixOptionsSettings` and `TextAreaSuffixOptionsSettings`, each holding a back-reference set in the constructor (`TextArea = this`). TextArea will then call `Serialize()` on them, which matches the convention the component already uses for itself. The serializer must still return an empty dictionary when nothing is configured, so the existing `Any()` guard keeps omitting `prefixOptions` and `suffixOptions` in that case.

Every sibling widget (TextBox<T>, ComboBox, MaskedTextBox, MultiColumnComboBox) needs the same change, and their fluent builders must expose the new types. Tests should check three things:
- a TextArea with a prefix icon given by name renders a nested `icon` object;
- a MaskedTextBox suffix serializes the icon object and `separator:false`, while its string-form prefix icon still works;
- output with no prefix or suffix configured stays unchanged.